The report and alert mails go out as one long line of HTML. Because of that, the SMTP server can break or reject them, since lines over 1000 characters exceed SMTP's limit. Recipients should get the whole body intact however long the event report is.

Both send paths in SendEMail build the body the same way. They set Body to the HTML string strText, set IsBodyHtml to True and hand the message to an SmtpClient. No body encoding is chosen, so the body probably goes out in whatever default transfer encoding the framework picks. For an HTML report built as a single line, that can leave one line far beyond SMTP's 1000-character limit. Setting BodyEncoding to UTF-8 makes the framework send the body as base64, which is wrapped into short lines. It also handles non-ASCII event text. I prefer this to inserting line breaks into the HTML myself, because breaks could land mid-tag or mid-message. I set the encoding in both methods and explain why once, at the first one.

Tests that read the mails the local SMTP server drops into its folder now see base64 bodies. The MailsTo helper therefore has to decode the part after the headers when it sees "Content-Transfer-Encoding: base64", so that assertions on body text still work. A test should send a long report and check that the decoded body contains the expected event text.